The balance initialisation methods for skills and characters are misspelled "Balnce", while the items method is spelled correctly. Rename them to InitSkillsBalance and InitCharactersBalance so the API reads consistently and callers stop repeating the typo.

MainManager loads the balance book through SheetReader. It initialises items first, then skills, then characters, because each character is built from the skills. GameBalance spells the items method correctly as InitItemsBalance, but the skills and characters methods are InitSkillsBalnce and InitCharactersBalnce. This is a plain misspelling. The method bodies build the skills and characters lists from the table rows and need no change.

I rename both declarations in GameBalance and update the two calls in MainManager to match, and I keep the call order as it is. I don't keep the old names as forwarding aliases, because that would preserve the typo I'm trying to remove. Any other caller of the misspelled names, such as editor scripts or tests, would stop compiling, so I still need to search the project for "Balnce". No test is needed beyond the project compiling and balance loading still filling the skills and characters lists.